When a named procedure contains a nested `proc ... end_proc`, the skip over its body stops at the inner `end_proc` instead of the outer one. A named procedure should parse to just its name however deeply procedures nest inside it. Without that, the rest of the text is misread.

The body scan is a `pUntil` over a `pAlt`. One branch matches a "proc" token and binds to a closure (`Fn_clo` with captured slot 2) that recurses to the inner procedure's own `end_proc`. The other branch matches `end_proc`. The comment above it says this is meant to stop an inner `end_proc` from ending the outer procedure. But the first branch matches `new Id("proc")`. The keyword probably reaches the parser as its own token kind, `TProc`, not as an identifier, so that branch never fires. The scan then treats the first `end_proc` it meets, the inner one, as the end of the outer procedure. The `end_proc` branch still compares against `new Id("end_proc")`. I leave it alone, since single-level procedures already terminate correctly.

The fix is to match `TProc.singleton` in the recursion branch. I am not adding a second check that accepts either form. The lexer should be the one source of truth for how the keyword is tokenised, and I should confirm that `TProc` is what it emits. For the test, I want a named procedure, `proc(x) name f_1;`, whose body holds an unnamed `proc(y) begin y end_proc` followed by another outer statement. It should yield just `(Literal (Id f_1))`. That pins down both that the inner `end_proc` is skipped and that the whole input is consumed.